The test CustomiseFinishedUnchangedSaysToChangeSomething depends on test order. When another test has already shown the first-time popup, it stays marked as shown, so this run no longer behaves like a fresh session. The test should start as a new session does, with the popup not yet shown, so that it passes reliably whatever runs before it.

The test boots the host at "EnterName" and expects to act on UIDialog_StoryPopup.TouchedScreen before going to Customise and pressing Finished. That popup is shown once per session, and whether it has been shown lives on each Intervention's PreviouslyShownThisSession flag. That state probably sits in shared, static-backed data reached through GameData and PTInterventionSystem, and it outlives a single test. So an earlier test in the same process can leave the flag set, and the popup step then finds nothing to touch.

Before HostRun.FromBoot, I make sure GameData is instantiated, get the intervention data, and clear PreviouslyShownThisSession on every intervention. That puts the session back to its real start state. It seems better than changing boot to reset the flag, because that could hide genuine once-per-session behaviour elsewhere. The cast from GetIntervention to Intervention is needed to reach the setter, and it assumes every entry is that concrete type, which still needs a check. The test then only has to show that the popup appears and that the unchanged-finish message follows.